On the map page, the "fill in all required fields" check only looks at the class field (txtKlasse). If the other required inputs (intermediate value, NK section, buffer metres) are left empty, processing continues with missing values. All four required fields should be checked, and the user warned before anything runs.

Today the guard before processing tests Len(Member_Page_Gmap.txtKlasse.Text & "") = 0 four times, joined with Or. The four clauses are identical, so only the class field is actually checked. An empty txtZwischen, txtNKAbschnitt or txtPufferMeter passes straight through to the code that follows. This is probably a copy-paste slip where the control names were never updated. The message "Bitte füllen Sie alle Pflichtfelder aus!" and the Exit Sub already express the intent, so the fix is to point each clause at its own control.

I keep the Len(... & "") form so that a Nothing Text still counts as empty, and I keep the non-short-circuit Or because each clause is cheap and has no side effects. Whitespace-only input still passes, as before, and I leave that unchanged. A test should leave each of the four fields empty in turn, with the others filled, and confirm the message appears and the sub exits. With all four filled, processing should continue.